The application's user-settings class is currently referenced as SettingsSource throughout the code: the main form, the options form, the localizer, the word-list loader and the settings tests. The project wants that settings type to go by the name Settings everywhere. This keeps every read and write of saved preferences aligned on one type name, and it keeps the build compiling once the type carries that name.

In this file, two places read saved preferences through SettingsSource.GetSettings(). One is the startup path that sets IsLanguageLocked to false, parses the stored AppLanguage name and builds the culture and resource manager. The other is the form setup after InitializeControls, which parses the stored GameLanguage and combines the data directory with that language's word-list file name. Both hand the settings object to a language source, then to EnumConverter.Parse. The only change needed here is to call Settings.GetSettings() instead. I keep the surrounding logic intact, including the enum parsing, GetCultureName, and the wordListPath computation.

This is purely a type rename, so it has to be consistent everywhere in the project. Other forms, Localizer.ChangeLanguage, WordListLoader's constructor and the settings tests that snapshot and restore Settings.Default all need the same substitution, or the build breaks. I should still check that Settings exposes GetSettings with the same shape here. I should also confirm that no leftover SettingsSource reference remains.

The behaviour should be identical. The existing tests already cover persistence across a restart, the default values, and cancel leaving settings untouched. Updated to the new name, they should pass unchanged and pin down that nothing else moved.